The Keeper Stone's prefab name "AFH_KeeperStone" is typed out by hand in several Harmony patches and in other places across the mod. One missed spot, or one typo, would quietly stop a check or rescan from firing. The name should be defined once and used everywhere.

This file has three patch methods that gate on Utils.GetPrefabName(...) != "AFH_KeeperStone". One is the build-limit prefix, which returns true to let other pieces through. The other two are postfixes that call SiteRegistry.RequestImmediateRescan only for the stone. The same literal also appears in the ZDO scan that calls GetAllZDOsWithPrefabIterative, and in the ZNetScene.GetPrefab lookup in the diagnostic command. Any drift between these copies would fail silently: the stone would stop being counted or rescanned with no error. So I'm pointing every one of them at KeeperStone.PrefabName. KeeperStone already owns PrefabHash, so the name belongs next to it.

The same cleanup should also cover the "$afh_stone_name" token, the "afh_herd_outside" ZDO key, and the store size bounds in the config, so none of these are repeated literals either. A test should check that KeeperStone.PrefabName equals "AFH_KeeperStone". It should also check that PrefabHash still matches the hash of that name, so that worlds that already have stones built keep resolving them.